Several problems in the document view model need fixing. Error messages after a failed PDF save or conversion can be raised off the UI thread, so they may fail to show or crash. Importing a report whose name matches an existing file in the reports folder silently overwrites it, and the user loses work. Cover-page images are looked up relative to the working directory, so they are missed when the app is launched from elsewhere. Finally, when more than three hypotheses are ticked, the extra ones are unticked in the tree but stay ticked in the checkbox list, and the two views disagree.

The PDF conversion method calls `_dialogService.ShowMessageBox` directly in two failure paths. One fires when `SauvegarderDocumentPdf` returns false and the other is in the conversion-failure branch. The surrounding method probably runs on a background thread, since conversion is slow. Showing a WPF dialog from a non-UI thread throws or misbehaves. I wrap both calls in `Application.Current.Dispatcher.Invoke` with an `Action` cast so the message box is created on the dispatcher thread. I choose `Invoke` over `BeginInvoke` because the user should see the error before execution goes on. `RefreshListeDocuments` right after the save call probably has the same threading concern and still needs a look, but it is outside what I am fixing here.

In the report import loop, `File.Copy(path, outputFileName, true)` overwrites any file of the same name in `App.PathRapports`. The comment says so, but it is exactly what users lose data to. I could prompt the user, or add an incrementing "(1)" suffix. Prompting adds dialog plumbing inside a loop. Incrementing needs a probe loop. A suffix of `_` plus `Guid.NewGuid().ToString("N")`, placed before the extension, is unique in one step and keeps the existing file. I then copy with `overwrite` false, so a collision I did not foresee throws instead of clobbering a file. The later `string.IsNullOrEmpty(outputFileName)` check is unaffected. Whatever records the file downstream gets the suffixed path, which is what it should record.

`GetImagesPageDeGarde` builds its folder from `Environment.CurrentDirectory`. That depends on how the process was started, for example from a shortcut with another start-in folder or from a test runner. `AppDomain.CurrentDomain.BaseDirectory` is where the executable and its deployed `Rapports/SR/img` folder live, so I switch to it. BaseDirectory already ends with a separator, so the concatenation gives a doubled separator. Windows tolerates that. `GetFiles` still throws if the folder is missing, and the comment should keep saying so.

`VerifierNbreHypotheseCochees` loops from index 3 to the end of `TreeViewItems` and clears `IsChecked`. `ListOfListCheckBoxItems` mirrors the same hypotheses and is left ticked. I clear the matching entry by `Id` in the same loop, and I update the comment where it is called after `SetToolBarDocumentListActions` to mention both collections. I use `First`, which throws if no item shares the Id. That assumes the two collections are always built from the same set. If that is not guaranteed, `FirstOrDefault` with a null check would be more forgiving, and it is worth confirming before relying on it.

Nothing else in the file needs to change for these points. I should confirm that `System.Windows` and `System` are already imported for `Application` and `Guid`, and that `System.Linq` is imported for `First`.

Tests should check these points. Importing a file whose name already exists leaves the original untouched and creates a second file with the same base name, a suffix and the same extension. With four or more hypotheses ticked, entries from index 3 on are unticked in both `TreeViewItems` and `ListOfListCheckBoxItems`, and the first three stay ticked. Cover images resolve when the working directory differs from the install folder. A failing save or conversion run off the UI thread shows its message without a cross-thread exception.